The score-bar pickup code calls the per-game stats object through opaque names like M252, M257 and P228. Nobody can tell which call counts collected bars, which adds points and which reads the current score. The stats and menu classes are getting readable names, and this pickup handler has to follow so it keeps compiling and stays readable.

In ScoreBar's collision handling, one branch runs when the pickup is caught. It re-enables the renderer and calls Statistics.M252(1) to count one collected bar. The other branch, for the col.tag == T146.P269 case, adds 34 via M257 and then pushes Statistics.P228 into target.SetScore before deactivating the object. The stats class is being renamed from T128 to GameStats, and its properties get descriptive names, with P228 becoming Points. Once that happens, the old member names here will no longer resolve.

I'll switch these calls to AddScoreBars, AddPoints and Points. The arguments and ordering stay exactly as they are: add 34 first, then read the score. That way the displayed value still includes the bonus. I'm leaving T157.P392.M297 and T146.P269 alone, since those classes aren't part of this pass. A check should confirm that bar collection still increments by one and that the score shown after that branch includes the 34.